In the DigitalLineSeries code and its sibling series, the owning-chart reference and colour-conversion helpers still have opaque names like natiy and gtawl.cwndp. That makes the highlight and hit-test paths hard to read and maintain. Behaviour must stay identical: the same chart checks and the same highlight colours.

In the highlight branch, DigitalLineSeries reads the chart's blink colour through `this.natiy.lmtby` when the mode is Blink. Otherwise it converts `DefaultColors.SimpleHighlightGradient` via `gtawl.cwndp`. The coordinate hit test also checks `this.natiy != null` before using the axes natkp/natkq and the point count natwq. The field and the helper are already being renamed across the other series files, to `m_Chart` and `ChartExtensions.ColorToRD`. If this file is left behind, it stops compiling once the old names disappear. So this is a mechanical rename, not new logic.

I keep each call one-for-one: the discarded `_ = ...lmtby` read stays, and the `ColorToRD` result stays unused, just as the `cwndp` result was. I'm only renaming, not judging whether those calls matter. The null check keeps its order and conditions unchanged. The other usages of natiy in this file probably need a look too, so nothing is left on the old field. A test should confirm that hit testing still returns false when there is no chart or no points, and that Blink and Simple highlight behave as before.